When the user tries to close the main window and then cancels at the "close project" prompt, the application is left half shut down. Autosave stays off and background expansion has already been cancelled. Cancelling the close should leave the GUI working exactly as it did before the attempt.

In the form-closing handler I stop tm_autosave, log, and call _backgroundExpander.CancelAsync() before asking handleCloseProject(false) whether the close may proceed. If that returns false, I set e.Cancel and the window stays open. By then autosave is stopped and the background expander has been told to cancel, and nothing restarts either one. The _quiting flag is probably still set from earlier in the handler, so later code may behave as if the app is exiting.

The fix keeps the early timer stop, so autosave can't fire while the close prompt is up. I record whether the timer was enabled beforehand and restore exactly that state on cancel, rather than always restarting it. I also clear _quiting on that path. I move CancelAsync into the branch where the close goes ahead, because cancelling work up front and trying to resume it later is awkward. A test should cancel the close and then check that autosave is enabled or disabled as it was before, that _quiting is false, and that the expander is still running.